The test for tapped push notifications only covers the online case. When the phone has no network and a push is tapped while the app is closed, nothing checks what happens. It should start the app on its login page with the stored user filled in and tell the user why it stays there. Without a test, that behaviour can break unnoticed.

TappedPushOpensItsPageAtStartAndWhileRunning drives the simulated app through s.Run. It checks the notification line and that MyResultsPage and FeedbackSuggestionPage open for a tapped AC push. Every run has the network on, so the path where the automatic login after a tapped push cannot reach the server goes untested. I am adding a second run to the same test instead of a new test. The scenario is the same N2 requirement and reuses the session that already has "ravi" logged in and stored. I will extend the comment above the test to say that offline it stops at the login.

The run waits, presses back on the dashboard to close the app, turns the network off, then pushes and taps the same AC notification. It waits a few seconds so the start-up login attempt can fail, then shows the screen. The test should assert two things: UserName_Port holds "ravi", which proves the stored user came back, and the "GALTETRO / Network Connection Failed" dialog appears. I do not assert that the results page is absent. The dialog together with the login field is what the requirement asks for.